Poly2 has no way to ask whether any vertex of another polygon lies inside it. Callers who want this loop over the other polygon's points themselves and call IsPointInside. I want a single call that gives this answer and keeps the usual choice of whether points on this polygon's vertices or edges count as inside. A null polygon should simply answer false.

Poly2 already has IsPointInside, which takes two flags: one for whether a point on a vertex counts as inside and one for whether a point on an edge counts. There is also IsInside(Poly2) for full containment. Nothing answers the weaker question of whether at least one point of another polygon is inside. Callers need that for quick overlap or touch tests and probably write the loop inline each time.

I'll add a method on Poly2 that takes the other polygon and the same two flags. It walks poly.points, passes each point to IsPointInside with the flags unchanged, and returns true on the first hit. Reusing IsPointInside keeps the vertex and edge rules the same as everywhere else and avoids new geometry code. A null argument returns false, and so does a polygon with no points. Tests should cover null, a fully outside polygon, one vertex strictly inside, and a vertex lying on this polygon's edge or vertex with each flag setting.